The violin plot form's setup code reaches almost every control through a `Get...()` accessor call, such as `GetPanel66().Visible` or `GetCheckBox86().Tag`, instead of using the control directly. This is noisy and hard to read. It is also out of step with the box plot, surface plot and forest plot forms, which are moving to plain property access. I want the layout, visibility, caption, tag and title logic here written against the controls themselves. Every control must end up with exactly the same text, tag, location and visibility as today, for every plot kind, factor count and input type.

Today the form's initialization runs several `Select Case` blocks, and each one drives controls through accessor calls. The first block covers `ErrBar.CenterType`: it moves `ComboBox62` onto `ComboBoxControl28`'s location and shows one and hides the other. The next block shows all six plot panels through `_controlsVisible`, then sets the panel for `PlotType` again and picks two caption resource strings. The factor-count block swaps check box text, heading labels, the settings tab caption, and the split buttons against the plain buttons. In the multi-factor case it moves the multi-factor controls onto their single-factor counterparts' locations. The `DataInputType` block rewrites texts and tags for summary-style input. Finally the form title and `AboutMenuItem` are set. The logic is fine. The problem is purely that each control access is an extra method call, which hides which control is meant.

I plan to replace the accessor calls with direct property access on the same controls and leave every assignment, value and branch untouched. The risk is identity, not syntax. In the surface plot form's conversion, a setter named `SetPanel06` turned out to store into `Panel063`, and `SetCheckBox024` into `CheckBox022`. So I cannot assume `GetX()` returns `X`. For each one I convert, I need to check that the accessor really returns the control of the same name. That includes `GetPanel06`, `GetSettingsTabPage`, `GetAboutMenuItem` and the `HeadingUnderline` pair. If any mapping differs, I use the control the accessor actually returned.

I don't intend to convert every accessor in this pass. Calls like `GetButton25()`, `GetSpinBox44()`, `GetCheckBox72()`, `GetCheckBox22()`, `GetCheckBox62()`, `GetComboBox53()`, `GetComboBoxControl30()`, `GetComboBox4()`, `GetComboBox22()`, `GetLabelControl31()` and `GetLabel32()` stay as they are for now. Their mappings still need a separate look, so some lines will mix styles, for example `GetButton25().Location = Button110.Location`. I prefer that to a blanket rename, because a wrong guess on one control would silently move or hide the wrong widget. Deleting the accessors themselves would also be premature. Other code may still call them, and that needs checking before they go.

The ordering has to survive exactly, because several behaviours depend on it. The panel block sets all six panels visible before the `PlotType` case, and that case never hides the others. With `PlotKind.Fifth` and one factor, `Panel06` is hidden. An unlisted `PlotType` keeps the previous captions. A `CenterType` other than 0 or 1 only applies the location moves. The input-type block must run after the factor block, because it hides `SplitButton42` and `Button25` again after the factor block may have shown them. Since I only change how each control is reached, none of this ordering moves.

Nothing outside this file should need to change for this part, except that the referenced properties must exist and be accessible from the form. I will confirm that each name resolves to a member of the form and not to something in an enclosing scope.

A test should pin down the resulting state rather than the code shape. For one factor, it should check that `Panel09`, `PanelSlot7`, `Button33`, `Button112`, `Button84` and `Label16` are hidden and the four split buttons are shown; for more factors, the reverse, with `CheckBox86` placed at `CheckBox33`'s location. For summary input, it should check that `CheckBox86` gets tag 451, `CheckBox13` 452, `CheckBox33` 453, `CheckBox9` 454, `CheckBox46` 455 and `CheckBox53` 457, and that `CheckBox32`, `CheckBox23`, `SplitButton42` and `Button110` are hidden. It should also check that the title and `AboutMenuItem` text match the existing concatenations.